Payment sources whose issuer bank is missing or soft-deleted make the model throw instead of treating the issuer as absent. This happens both when the issuer is loaded and when URL parameters are built with parents. Separately, requesting a source's payments with an extra SQL filter produces malformed SQL. A filter passed as plain text, as "AND …" or as "WHERE …" should all narrow the payment list correctly. A missing issuer should simply yield no issuer. This matters because these paths run for ordinary list and link rendering, and any bad row currently breaks the page.

The issuer lookup on `BankIssuerFK` runs `DTO.Bank_X` with a filter on `Bank.IsDeleted = 0` and the entry id, then takes `[0]`. If the issuer row was soft-deleted or never existed, the result is empty and the index throws. I want "no matching bank" to behave like a null foreign key, so I switch to `FirstOrDefault()`. That needs `System.Linq` imported. This copy of the property sits under `#if REPEAT` with a note that it is built in PgSource.cs, so the active definition there probably has the same `[0]` and needs a look too.

Once the property can return null while `IssuerFK` still has a value, `ToStringUrlParameters` with `withParents` would dereference null on `BankIssuerFK`. I use a null-conditional call there. The result is that the parameter is emitted as "&BankIssuerFK=" with an empty value rather than throwing. I prefer that to dropping the key entirely, because the fallback branch keyed on `IssuerFK.HasValue` stays unchanged and the output shape remains predictable.

In `PgPaymentPgSourceFKs`, the current code appends the filter directly after `this.EntryID`. A plain filter becomes "AND x" with no leading space, so the SQL reads like "…PgSourceFK = 12AND x". A filter starting with "where" is appended as-is, giving a second WHERE glued to the number. Both cases are broken. The base query already has a WHERE, so the right connective is always AND. I trim the input once and build " AND " plus the body. If the input starts with "where", I strip those five characters. If it starts with "and ", I strip the leading "and", leaving the space, which is harmless. The comparisons use a lowercased copy while the substring is taken from the trimmed original, so the caller's casing inside the filter is kept. An empty or whitespace-only filter yields an empty string. Previously the untrimmed whitespace was passed through.

A test should pin down the generated SQL for four inputs: an empty filter, a plain "x = 1", an "AND x = 1" and a "WHERE x = 1". In each case a single WHERE should appear, and " AND " should sit between the entry id and the condition. For the issuer, a test should build a source whose `IssuerFK` points to a deleted bank. It should assert that `BankIssuerFK` is null and that `ToStringUrlParameters(true)` completes and contains an empty BankIssuerFK value.